The SpO2 view (055) should hide its calibration selection only on the SiftNeuron and ExoDisk boards. Today those two board kinds probably share numeric values with other boards, so the check can fire on the wrong board. Each needs its own distinct value.

In this board-type enum, VSM_SIFTNEURON and VSM_EXODISK come right after VSM_OPTICAL = OPTICAL. C# numbers an unassigned member as the previous member plus one. So these two take OPTICAL + 1 and OPTICAL + 2, which are probably the values of whatever boards follow OPTICAL earlier in the enum. A comparison against VSM_SIFTNEURON could then also match an unrelated board. The application enum in the related file has the same pattern, with APP_MSBAND2 and CALIBRATION_APP sitting after an alias, and it gets the same treatment there.

I could give the two members explicit numbers, but then I would have to pick values that collide with nothing. Instead I am moving them into the implicitly numbered run, after COOLIDGE and before IMU. That gives them fresh values by construction. The cost is that IMU and every later implicit member shift up by two. I still need to check that no code stores, sends or compares those raw numbers. A test should assert that both members are distinct from every other member, and that the SpO2 view hides its calibration selection only on those two boards.